In the require implementation, the local that holds the stack slot of the loaded-modules table is named _LOADED. It reads like a constant or a registry key rather than a stack index, and it does not match the local naming used elsewhere. Rename it so readers can tell it is a stack position. Behaviour must not change.

Right now require pushes the registry's loaded table with GetField on RegistryIndex and ScriptAuxiliary.LoadedTable, then sets a local _LOADED to 2. That 2 is the absolute stack slot the table sits in after Top(1). Every later lookup and store goes through that local: the first GetField that checks whether the module is already cached, the SetField that stores a non-nil loader result, and the nil check that stores true. The underscore-uppercase name looks like a table name or a constant, so a reader may think it names a registry field and not an index. That makes the stack reasoning harder to follow.

I am renaming it to loadedIndex, a camelCase local whose name says it is a slot. I am not folding it into a literal 2 at each call site, because a named slot documents the stack layout. The value, the stack operations and their order all stay the same. The local is used only inside this method, so nothing else needs to change. Existing require tests should still pass, with no new tests needed.